When logging settings are written with redundant (duplicate) names, the de-duplicated filename and save name get stored in the internal data but not in the returned data object. Callers then see the old, conflicting names. The returned data should carry the same corrected names.

Inside the loop over logging settings, I compute a non-duplicate name with DataManager.GetStringNotDuplicateSameLS, checking against cRetDZdata's arrays. When the name changes, I append a message built from Resources.RedundantDataLoggingMsgFormatWrite2, and then, changed or not, I store strName into m_cDZdata.loggingSettingFilename[i], and likewise into loggingSettingSaveName[i]. cRetDZdata is never updated. So the next iteration checks for duplicates against stale entries in cRetDZdata, and whatever consumes cRetDZdata gets names that differ from m_cDZdata and from what the message reports.

The fix is to also assign strName into the matching cRetDZdata slot right after each m_cDZdata assignment. I keep this local and don't copy whole arrays, so other fields stay untouched. A test should write two logging settings with the same filename and save name. It should then check that the returned data holds distinct names equal to m_cDZdata's. It should also confirm that a third duplicate is resolved against the already-adjusted names. Other places that fill cRetDZdata probably need a look too.